This report code still calls older standalone helpers for the trial conversion period, for fetching customer licence rows, and for turning the reply XML into a DataSet. The rest of the project is moving off those helpers. This code should use the current APIs and give the same conversion totals and grouping.

Today each trial entry's conversion period comes from the static QlmUtils.GetConversionPeriod(te), and -1 is kept out of the total, minimum and maximum. The trial rows come from LicenseClass.QlmCustomerLicGetLicenses(license, ...), with msg and err passed by ref. Xml.XmlToDataSet then parses the reply. Other files are already replacing similar static helpers, such as the GetXmlAttribute extension and QlmMisc attribute readers, with QlmXmlUtils. Keeping the old calls here would tie this code to helpers that are being retired. So I read the period from te.ConversionPeriod. I fetch rows with license.GetDataSetEx2, keeping the argument order of "", "0", apply_filter, -1, "", "". I parse with QlmXmlUtils.LoadDataSetFromXml.

The grouping relies on the server returning each customer's rows next to each other. It also needs apply_filter to fit after " AND " and before ORDER BY, so I have to check that GetDataSetEx2 builds the query the same way. err becomes an out parameter, so nothing should depend on its value before the call. I also need to confirm that te.ConversionPeriod still gives -1 in the cases the old helper did. The existing null and empty-table checks stay. A test should pin down identical totals, minimum and maximum with -1 entries present, correct grouping, and a null or empty DataSet when the XML has no rows.